The master-data lookup methods each store their query result in a throwaway local named `re` and then return it on the next line. Across dozens of nearly identical getters this doubles the line count and adds noise without adding meaning, which makes the class harder to scan and review. Each lookup should read as a single direct expression. Callers must see no difference: the same entry comes back for a given id, an unknown id fails the same way, and the search order over combined lists is unchanged.

Every getter in this stretch of MasterData, from GetDataStage through GetDataHardStageDropBp except GetDataShopByItemId, follows one two-line shape. It runs a LINQ query over one of the master lists (Where on the id field, then First or FirstOrDefault), assigns the result to a local `re`, and returns that local. Nothing inspects or transforms `re` in between, so the variable carries no information. It exists only as a pattern that got repeated, and with this many getters the repetition is most of what the reader sees.

The fix I want is to return the query expression directly in each method. An alternative the code invites is to go further: drop Where and pass the predicate straight to First or FirstOrDefault, or introduce a generic helper that takes a list and a key selector. I'm not doing either here. Folding the predicate into First is equivalent for LINQ to Objects, but it touches the query itself. A shared helper would change how every lookup is expressed and would need decisions about the throwing and null-returning variants. Keeping each query textually identical and only removing the temporary keeps this a purely mechanical edit that is easy to verify line by line.

The semantics I have to preserve are the ones the existing comments describe. GetDataStage concatenates StageList, EventStageList and HardStageList in that order, so a duplicated id resolves to the normal entry. GetDataArea concatenates AreaList, HardAreaList and EventAreaList, so hard wins over event. Those Concat chains stay exactly as they are. Lookups using First throw InvalidOperationException for an unknown id and return the first matching row when an id is duplicated. GetDataBpSkill and GetDataBpSkillStatus use FirstOrDefault and return null instead. GetDataBpSkillStatus ignores its level parameter, and that stays untouched in this cleanup. Whether it should filter by level is a separate question, and the comment above it remains accurate after the edit.

One edge to watch is that the comments sitting inside some method bodies, before the old `var re` line, must stay in place above the new return. I also need to make sure no method in this range actually used `re` for anything beyond returning it. From what I read here, none did. GetDataShopByItemId sits between the two groups and has a different body. I'm leaving it alone rather than guessing at its shape, but it needs a look to see whether the same pattern is hiding in it.

The same `var re = ...; return re;` habit probably appears in other classes in the project, and making those consistent would be a natural follow-up. Each one needs checking individually, though, since some may use the local for logging or null handling before returning. Nothing outside this class has to change for this edit, because the signatures and return types stay identical.

A test would pin the observable behavior rather than the refactor itself. For a representative First-based getter such as GetDataItem, a known id returns its row and an unknown id throws InvalidOperationException. For GetDataBpSkill, an unknown skill id returns null. For GetDataStage and GetDataArea, a fixture with the same id in more than one list should confirm which list wins: normal first for stages, hard before event for areas.